Concurrent calls to send can lose messages or deliver them twice. One call may enqueue a message just as another finishes draining, and then nobody delivers it. Two callers may also both start draining and send the same message twice. Each message should be delivered exactly once, in order.

Right now send adds the message to __sent_list under the lock, but it checks and sets __running outside it. Two callers can both see __running false and both start draining. Each then reads __sent_list[0], so the same message goes out twice and RemoveAt(0) takes away an extra one. The loop condition also reads Count without the lock, and __running is cleared after the loop exits. A message enqueued between that last Count check and the clear finds __running still true, returns, and sits in the list until some later send comes along.

The fix is to read and set the flag in the same lock that adds to the list. The empty check and the clearing of __running should happen together under that lock, and so should peeking at the head. Delivery to Connections stays outside the lock. A test should fire many sends at once and check that each message reaches a connection exactly once, in order, and that none is left behind in the list. The timer callback that drains __actions has the same shape, so it needs the same fix.